The FPX payment activity is hard to read because its locals have terse or cryptic names: single letters like `d` and `r`, `TPD`, `cerC`, and `task1`. The same short names are reused in different methods for different request and response types, so anyone tracing the payment flow has to keep checking what each one holds. Please give these variables descriptive names that say what they are: the FPX certificate, the submit and perform requests and their responses, the payment detail, and the payment task. Behaviour must stay exactly the same. This is a readability cleanup only.

The activity has three places where the naming gets in the way. In the response-handling block, the FPX certificate bytes sit in `cerC` and go into `paymentResponse.IsValidChecksum`. When the payment is approved, a block builds an `API_SubmitFPXPayment_Request` named `d`, fills one `FPXPaymentDetails` named `TPD` and adds it, then sends it through `wb.SubmitFPXPayment` and keeps the result as `r`. In the method that saves the FPX payment information before checksum generation, a different type, `API_PerformFPXPayment_Request`, is also called `d`, and its `API_PerformFPXPayment_Respond` result is again `r`, which is then checked with `IsSuccess` and `ErrMessage`. Separately, the `MakePayment` call is stored in `task1`, even though there is no second task beside it.

The real problem is that `d` and `r` mean different things in different methods. The submit request carries `TxId`, `IsApproved` and a list of payments. The perform request carries bank and seller identifiers and an amount. Reading either block means scrolling back to the declaration to learn which one you are in. `TPD` is unclear as an abbreviation, and `cerC` does not say whose certificate it is. That matters here, because the same method family also loads a seller certificate into the already well-named `sellerCert`.

I'll name each local after its role in the FPX exchange: `fpxCert`, `submitRequest` and `submitRespond`, `performRequest` and `performRespond`, `paymentDetail`, and plain `task`. I'm keeping the "Respond" spelling on purpose so the names match the API types `API_PerformFPXPayment_Respond` they hold. It also keeps them visually separate from the existing `paymentResponse` field or local, which holds the `FPX_AR_Response` and is a different thing. The "submit" and "perform" prefixes follow the `SubmitFPXPayment` and `PerformFPXPayment` calls. I considered extracting a helper to build the request objects, since the approval block and the save block both set `PaymentTypeId` with the same `FirstOrDefault` lookup. But that changes structure rather than naming, and it widens what a reviewer has to check. I'll leave it for another pass.

Renaming locals only carries a small risk of collisions. I need to confirm that no other local or field in the relevant methods is already called `task`, `fpxCert`, `paymentDetail`, `submitRequest`, or the perform names, so nothing gets shadowed. `task` is not a reserved word in C#, but it is worth checking the method for an existing variable of that name. Every use of each old name inside its scope has to be updated together. That covers `d.ReservationPayments.Add(TPD)`, the `string.Format` assignment to `ReferenceName`, and both uses of `r` after `PerformFPXPayment`. Otherwise the build breaks, or worse, the code binds to an outer symbol. The `Log.Info` lines and the `wb` instances stay as they are.

Behaviour should be identical. The same certificate file name, the same `IsValidChecksum` arguments, the same exception messages, and the same `.Result` waits remain. The submit response is assigned but not read afterwards, both before and after the rename. Whether it should be checked is a separate question for another change, not something to fold into a rename.

There is no logic to unit-test here, so the main check is that the project compiles cleanly with no new warnings about unused or shadowed variables. After that, a run through the FPX flow against the test environment should confirm that the checksum validation, the approved-payment submission with its reference string, the `MakePayment` success check, and the perform-payment error path all behave as before. A reviewer can confirm it is a pure rename by seeing that every right-hand expression is unchanged.